Each report controller's GetTemplateReport builds the path to the report template by mapping "~/" plus the given report path under the web app root. Template resolution should follow one shared rule so it can live outside that hard-wired spot without editing every controller.

Today GetTemplateReport zips three files: the report template, resolved with HttpContext.Current.Server.MapPath("~/" + reportPath), plus the Reports and BV assemblies from ~/bin. The same template line is copied across many controllers, some using System.Web.HttpContext fully qualified. That means every controller decides independently where templates live. I want one helper, ReportExport.GetReportTemplateFullPath(reportPath), that every caller uses. Patching the string in each controller would leave the duplication in place. The two ~/bin assembly paths stay as they are, since only template location is in question.

The helper probably still needs to handle reportPath values with or without a leading slash, as the old concatenation silently accepted both. I should check whether it keeps MapPath as a fallback when no other location is configured. A test should verify that a relative report path resolves to an existing file, and that every controller's zip still contains all three entries.